On machines whose regional settings use a comma as the decimal separator, the P&ID linker misreads numbers. Coordinates from the drawing database come with a dot, so connector endpoints and vertices land in the wrong place or the parse fails. Process, insulation and heat-tracing values silently become 0, and a nominal diameter such as "1.5 in" or "1/2 in" aborts the whole handover. A connector with an empty connect item also fails when its lines are drawn. All numbers should be read the same way on every machine. A missing end should just leave its segment out.

Today the connector constructor reads P1, P2 and every vertex with a plain float.Parse on the strings from the symbol and vertex dictionaries. That uses the thread's current culture. The database rows give coordinates with a dot. On a German or French machine, "123.45" is either rejected or read as a much larger number, depending on the culture. The handover objects for process data, insulation and heat tracing use float.TryParse, also in the current culture. There a mismatch turns into 0 with no error. The nominal diameter goes through int.Parse on the part before the space, so any decimal or fractional size throws and stops the whole handover.

The root cause is that the data has one fixed format but we parse it by machine settings. I also looked at where the strings come from. The SQL Server reader builds each row with reader[i].ToString(), which formats numeric columns in the current culture too. Fixing only the parse side would break the round trip, because a double column would be written with a comma and then read with a dot. So the reader has to format with the invariant culture as well, through Convert.ToString with CultureInfo.InvariantCulture. Every parse site in the connector and the handover objects then passes the invariant culture explicitly. I could set the thread culture to invariant at startup, but that would also change how the UI shows numbers to users. It would also hide the assumption instead of stating it where the numbers are read.

For the NPD I switch _npd and the NPD XML attribute to double and use double.TryParse with the invariant culture. A fraction like "1/2" then leaves NPD at 0, the same as a value without a unit, instead of throwing. That changes the serialized attribute type, so consumers of the handover XML may probably see "1.5" where they only ever saw integers. That needs a look. In the same reader code the schema loop calls Read four times without checking the result, so a project with fewer than four schema rows would probably fail on reader2[0]. I now stop the loop as soon as Read returns false.

In GetLines, P1 or P2 stays null when its connect item ID is empty, and tempStartPoint.IsNull() is then called on null. The fix is to check for null before calling IsNull. A segment with a missing end is then simply left out, and the rest of the polyline is still drawn. If P1 is null and there are vertices, the first vertex becomes the start point and the polyline runs on from there. The doc comment should say this rather than require non-null ends.

Tests should run under a comma-decimal culture such as de-DE. Constructing a connector from "12.5"/"3.25" coordinates should give exactly those values. The SQL reader should format a double column with a dot. NPD "1.5 in" should give 1.5, and "1/2 in" should give 0 with unit "in". GetLines should return only the segments with both ends present when either connect item is empty. A schema query with fewer than four rows should no longer fail.